The API can run an advanced search for a single entry by ID, but nothing lists a folder's immediate contents through that same search path. Callers that know only a folder's ID, or only its repository path, should get its direct children as a paged, sorted search result with the usual columns, not including subfolder contents.

Right now the only lookup built on RunASQuery targets one entry: it formats an `{LF:id="…"}` query and runs it with start 1, count 1, sorted by Name ascending, under a given listing id. To show a folder's contents I want the same machinery, so the columns, paging and sorting behave like every other search result. The search syntax scopes by path through LOOKIN, and SUBFOLDERS=0 keeps the result to direct children. If the caller passes a path (folderType equal to "path", compared case-insensitively), I use it as given. Otherwise I treat the value as an entry ID, take the repository from the session's ConnectionManager, fetch the entry with GetEntryByID and read its FullPath.

Edge cases: a path with a double quote would break the quoted LOOKIN value, so I double each quote. A non-numeric ID makes Convert.ToInt32 throw. An ID that is not a folder, or does not exist, probably fails at the cast or the FullPath read. Nothing here follows shortcuts; whether it should still needs a look. Start, count, sortBy and ascending pass straight through, and the listing id is -1 since this is not a saved listing. The unused Feature alias can go. Tests should pin down both ways of naming a folder, quote escaping, and that entries in nested subfolders are left out.